The page has two "export as BMP" actions: one saves the currently loaded SVG picture, the other saves the generated digital version (digital2.svg). Each has its own copy of the same render-and-save code, and the copies have drifted apart. The digital export sizes its bitmap from the task's integer dimensions, has none of the explanatory comments, and disposes its file stream differently. Both exports should produce BMPs the same way, at three times the picture size and 300 DPI, so a fix or tweak to one export applies to the other.

Today the first export handler builds a RenderTargetBitmap of svgImage.Width * 900 / 96 by svgImage.Height * 900 / 96 pixels at 300 DPI. It sizes svgSaveImage to three times svgImage, loads svgImage.SVG.Filename into it, and pumps the dispatcher through UCSvgToDigital.DoEvents so layout and rendering finish. Then it renders svgSaveImage, not bdSaveImage, so the white border is left out. It encodes the result with BmpBitmapEncoder into a FileStream and shows "导出完成！". The digital export handler does the same steps with "digital2.svg". It takes its width and height from current_task.img_width and img_height, uses integer arithmetic, calls only Close on the stream, and has none of the comments that explain why the 900 / 96 factor and the threefold size have to match.

The root issue is plain duplication. The pixel-size formula and the svgSaveImage scale are coupled, and the comment says they must agree, but that coupling is written out twice. Anyone changing the scale or DPI has to find both places. The dispatcher-pump step is just as fragile: leaving it out captures the previous or empty layout.

I'll pull the whole sequence into one private method on the page. It takes the SVG path to load and the BMP path to write. Both handlers keep their own SaveFileDialog logic and pass in what differs: svgImage.SVG.Filename for the first, "digital2.svg" for the second. I'm not adding scale or DPI parameters. Nothing varies there today, and a single fixed pair keeps the 900 / 96 and ×3 relationship in one spot next to its comment. Returning the bitmap and letting each caller write the file would split the work again for no gain.

One behaviour shift needs a careful look. The shared method sizes from svgImage.Width and Height, so the digital export will no longer read current_task.img_width and img_height. That is fine only if svgImage has already been laid out at the task's image size whenever the digital export runs. I still need to confirm that where svgImage gets its size. If they can differ, the digital BMP would change dimensions. The arithmetic itself barely matters: for positive integer sizes, integer division and truncating a double quotient give the same pixel count. If svgImage.Width is NaN or unset, the int cast yields garbage, but the first export has always had that exposure. The digital export also gains the explicit Dispose, which is harmless after Close. The success message now sits inside the shared method, so both exports keep showing it.

Nothing outside these two handlers should need to change. The method uses svgImage, svgSaveImage and the Dispatcher, all already used in this class. The stream handling stays as it is: Close then Dispose, with no using block. That means an encoder exception would still leak the handle, same as before. I'm not widening this refactor into error handling.

A test, probably a manual or UI-driven check given the dispatcher dependency, should pin down three things. Both exports produce a BMP of the expected pixel dimensions for a known picture size, for example 1875 pixels wide for a 200-unit image. The output reports 300 DPI. The image has no white border and is not blank, which proves the layout pump still runs before Render. Running the digital export after the normal one should also show the correct digital2.svg content, not the previously loaded picture.